The tests cannot check what the Additional Info panel displays. Under Mono the panel's WebBrowser has no HTML engine, so DocumentText always reads back empty. Tests should be able to read the page the plugin writes into that browser, for example to confirm that an edited info value appears and that another film's info does not. Otherwise regressions in the displayed info go unnoticed.

Today the plugin fills the info panel's WebBrowser with generated HTML. In the test environment, reading DocumentText back gives an empty string because Mono's WebBrowser has nothing behind it that renders or stores the page. I want a test-side helper that replaces the browser's engine object. It should remember the HTML it is given and hand it back, and answer every other call harmlessly. WebBrowserBase keeps that engine in a private field, webHost, typed as Mono.WebBrowser.IWebBrowser. I can overwrite that field by reflection. Writing a full implementation of that interface, with its document, elements and navigation, would be large and brittle. A RealProxy over the interface is smaller, and implementing IRemotingTypeInfo with CanCastTo returning true lets the one proxy also pass for the document and element interfaces it returns.

Invoke must return something sensible for every call. If the return type is an interface, it returns the proxy itself. Value types get a default instance, and everything else gets null. The page text moves only through set_OuterHTML and get_OuterHTML, which is probably the route DocumentText takes in Mono; I still need to check that. The helper has to be installed after the Infos panel exists and before the selection changes, so the page writes reach it. The tests should pin down that the edited value appears in the text, for instance new CCV_Info("Studio", "South", …). They should also check that switching to another film drops it, and that episode info edits show up after a click.